The UI project still uses the old product naming, while the shared libraries it depends on now use the TickerPlant name. This CfrmMarketWatch partial, like every other form, still declares the SolveLia namespace, imports LorvaDex_Common, and loads its sort-arrow images from SolveLia resources. The whole UI should consistently use the TickerPlant_UI and TickerPlant_* names so the solution builds against the renamed assemblies.

This partial of CfrmMarketWatch custom-draws the list-view column headers. On the sorted column it fills the header background and draws buttonUp or buttonDown from the resources class, depending on m_ListViewControl.ColumnSortOrder. It then draws the header text in the space left of the arrow. It imports LorvaDex_Common and sits in the SolveLia namespace. The other partial of CfrmMarketWatch, and the other forms, are moving to TickerPlant_UI and TickerPlant_Common. This file has to move with them. Partial class parts only merge when every part has the same namespace, so leaving this one behind would split the form into two separate classes. The fully qualified global::SolveLia.Properties.Resources references would also stop resolving once the resources class is generated under the new root namespace.

I'll change the using, the namespace, and both global:: resource references. The drawing logic stays as it is. I'm keeping the explicit global:: qualification instead of adding a using, to match the existing style.

Elsewhere, the project's root namespace and the resources designer probably need updating too, and the other partials need a look for leftover SolveLia or LorvaDex references. A successful build is the main check. A quick manual sort in both directions should then confirm the up and down arrows still load.